The card issuing screen has two display problems. The payment description sometimes shows a garbled date and time because the localized "at" word gets mangled in some languages. The "last opened reports" section also often shows fewer than three open reports even when more exist in the last 36 months. Both should render correctly, because users rely on them to see their recent activity.

The description getter builds one custom format string for paymentReceived.ValueDate and puts Resources.obsarioApp.AT directly inside it, next to "dddd dd MMMM yyyy" and "H'h'mm". Each letter of that localized word that is a format specifier is read as one, so an English "at" turns its "t" into the AM/PM designator, and other languages can have similar clashes. Quoting the word inside the pattern would break on translations that contain an apostrophe. I would rather format the date part and the "H'h'mm" time part separately and join them with the plain AT string and spaces. CapitalizeFirstLetter still applies to the whole joined text, and the "14h05" output stays the same.

In loadLastThreeOpenedReports the query asks the backend for at most three reports with Limit = 3 and only filters by date, user, deleted state and master type. It does not filter by open status, so the three reports returned can include closed ones. Once only open reports are kept, fewer than three may be left. I will drop the limit from the query and take three after the open filter. I still need to check that the code after the query actually caps the result at three and keeps the most recent ones. A test should check that a user with closed recent reports and older open ones still sees three open reports.